The workshop (gongfang) window errors out when its equipment list ends up empty after a rebuild. It also errors when the selected compose entry has no matching table data. The window should stay usable in both cases, and should simply show no item details instead of failing.

After rebuilding the menu, the code stops the scroll view and then reads equipItemTrans[0] directly so it can auto-select the first row. When the list has no rows, that index throws before the null check on equip0 is ever reached. I'll guard the read with a Count check and fall back to null. That way the existing `if(equip0!=null)` branch handles the empty case unchanged, and I avoid restructuring the block. I'll also correct the comment, which currently claims a row is always selected.

The second failure is in the detail fill. The code builds nowSelectEquipData from nowSelectCompose.ID and then immediately reads m_tableData.icon for LoadIcon. If the ID has no table entry, m_tableData is probably null and this dereference throws. Returning early right after constructing the EquipData leaves the panel unpopulated but keeps the window alive. I still need to check whether anything later depends on the panel being filled. Tests should cover an empty equipItemTrans and a compose ID with no table data.